The main form's code is hard to read because of unclear and misspelled names. Locals like curHtString, column1 to column6 and imageCell do not say what they hold. A loop variable called columnRemark builds the profile columns. The flag string passed to buildRow is called profiles. The imported-selection enum is misspelled as SelectImportedtEnum, and a region is titled "!!!About frms". I want descriptive, correctly spelled names across the form code so it is easier to maintain. Behaviour must not change: the grid layout, the menus and the saved data should work exactly as they do now.

The grid setup creates its columns in a fixed order: imported, selected, enabled, url, five profile columns, then the remark column. Other code in the project reaches them by index, such as 3 for the url and 9 for the remark. The locals that build them are called column1, column2, column3, column5 and column6, with no column4. The profile loop's variable is columnRemark, even though the real remark column is built after it. I am renaming these to columnImported, columnSelected, columnEnabled, columnUrl, columnProfile and columnRemark. This frees the remark name for the column it describes. The Add calls stay in the same order, so no index moves.

In buildRow the enabled cell is called imageCell, while its neighbours are cellSelected and cellUrl. It becomes cellEnabled. The insert path passes a string named profiles into buildRow. That string is the eight-character flag string, where position 5 set to '1' means enabled, and buildRow itself reads it as flags[5]. Calling it profiles is misleading, so it becomes flags. Its values, "00000000" and "00000100", stay as they are. The host string in the original-values dialog and in the url-variant menu builder is curHtString. It becomes currentHost, which matches what it holds: the cell's url or the host parsed from the clipboard.

One change in the variant menu handler goes a little beyond a rename. It casts sender to a ToolStripMenuItem called mn only to walk mn.DropDownItems and disable variants already in the grid. The same handler already works with currentDropDown and compares it to pasteSpecialUrlCtxMenu. I am iterating currentDropDown.DropDownItems instead and dropping the extra cast. Before doing that I still need to confirm where currentDropDown is set and that it is the same menu item as sender. If it were a different object, the wrong items would be enabled or disabled.

The enum rename cannot stay inside one file. SelectImportedtEnum is declared with the other private enums in another part of the partial class, so the declaration is renamed there. The four Tag assignments here move to SelectImportedEnum. Any switch or cast that reads those Tags elsewhere must follow, or the build breaks. I am fixing the other misspellings across the form in the same pass, because they are the same kind of problem: getTempRovs becomes getTempRows, at its definition, its callers and the comment that names it. The Lenght constants in the password form become Length. Vague names like idx, idxAll and ret become idxChecked, idxEnabled and rows. The StringBuilder named flags, which actually holds the url, the separator and the flags, becomes item. Redundant (Image) casts on getThemeImage and menuBackImage go away, probably because those already return Image; I will confirm the return types. The region title becomes "About forms".

I am doing these as renames, not by extracting named constants for the column indices. The indices are spread over several files, and replacing them would change far more code than this cleanup needs. Keeping the scope to names keeps the risk low.

A compiler-checked rename guards the enum and method changes, because a missed usage stops the build. What a test should pin down is that nothing observable changes. The grid should still have the same column count and order, with the gray imported image as the null value of the first column. A newly inserted row should be enabled only when insertedItemEnabled is set. The url-variant submenu should still mark the current host with the arrow and disable variants already present in the grid.